The refund tracker point listing cell passes an argument name to ApplyAllTextAttributes (smallerFontSize) that does not match the method's parameters. Other views also use stale names. So the iOS project does not compile. The cell's heading, subheading and distance labels should keep their letter spacing and get the intended line heights (24 and 18), so the listing renders as designed.

In UpdateCell, the heading label calls ApplyAllTextAttributes with letterSpacing -0.4 and smallerFontSize 24. The subheading and distance labels use -0.1 and smallerFontSize 18. The values 24 and 18 are clearly line heights, matching the lineHeight parameter that CreateTextAttributes in the extensions takes. The distance label is only styled when distance is greater than zero. The cause is a named argument that the extension method does not have, probably from a rename or a typo. I'll rename the argument to lineHeight and keep the values. I won't shrink the font instead, because the numbers match line heights used elsewhere, such as 24 for body text.

The same stale-argument problem shows up in other views: lineSpacing/working in the geofence landing cell and description view, and letterSpaceing/isLastLine in onboarding. Those need matching fixes before the project builds. I should check that isCenter and the onboarding positional calls line up with the real signature. The geofence description view also uses GeofenceInfo where GeoFenceInfo is expected. A test should check that the cell's labels carry the expected kerning and paragraph line height after UpdateCell.